The main form leaks GDI and window resources as it runs. On every acquisition tick it creates two new fonts for the alarm rows and never releases them. The report forms opened from the toolbar are never disposed either. Over a long test session the handle count keeps growing. Resource use should stay flat no matter how long the program runs.

DrawVariableGrids runs on each acquisition tick. Each time, it builds two new Tahoma 9.25 fonts, f1 bold and f2 regular, and assigns them to the alarm rows. Nothing ever disposes the old ones, so GDI font handles pile up at the refresh rate. The fonts never change, so the simplest fix is to create the pair once as fields of FormMain and reuse them on every tick. I could dispose them at the end of each call instead, but the rows keep referring to them, so that would be wrong. A later look should probably make sure the fields are released when the form closes.

In the report handler, frmRpt and frmR are opened with ShowDialog. A modal form is not disposed when it closes, so each report leaks a window. I'll dispose frmR right after its dialog returns, and dispose frmRpt after the if block so it is released on both paths. A check should confirm that repeated ticks and repeated reports leave the GDI and user handle counts stable.